In this editor form, the plugin's localized strings are reached through a using alias named `svc`. That name reads like a service object, not a resource table, so anyone scanning calls such as `XMessageBox.Information(svc.String_SubdivisionFailed)` has to go back to the using directives to learn that it is a caption lookup. I want the alias to say plainly that these are the plugin's string resources. Every use in the file should follow the new name. Behavior, captions, file filters and message text must stay exactly as they are.

Right now the file aliases `RalteTec.TDEEditor.Plugin.Properties.Resources` as `svc`. It uses that alias for a handful of things. There are the layer combo box filter (`String_3DSFCls` plus "|sfclss;sfclse") and the save dialog filter (`String_SFCls` plus "|sfcls"). There are the validation prompts `String_SelectSourceLayer` and `String_SetResultPath`. There is the creation-failure message with its `String_Prompt` caption. And `String_SubdivisionFailed` appears in both the simple-feature-class branch and the `sel3DSet` branch. Nothing is wrong at runtime. The problem is only readability: `svc` hides the fact that these members are resource strings.

I'll rename the alias to `Resources` and update every reference. That name matches the type it points to and the usual generated-resources convention, so `Resources.String_Prompt` reads as what it is. I could instead drop the alias and add `using RalteTec.TDEEditor.Plugin.Properties;`. That would import every type in the `Properties` namespace. It could also make `Resources` ambiguous if one of the other imported RalteTec namespaces has its own type with that name. I haven't checked whether any of them does. The explicit alias binds the name to exactly one type, which avoids that risk. Writing the full name at each call site would work too, but it is far too verbose for eight uses.

A few things need checking. `Resources` must not collide with a member of this form's class, such as a `Resources` property inherited from a base control. Inside the class, a member would take priority over the alias and would either break the build or bind to the wrong thing. I still need to look at the form's base types. I also need to confirm that no other file relies on `svc`. A using alias only applies to the file it is declared in, so other files should be unaffected, but any remaining `svc` references in this file would fail to compile. The change should be purely textual. No string keys, filter suffixes, or message arguments should change, including the two-argument `Information` call with its prompt caption.

Testing is mostly a clean build, which proves that every reference was renamed and that the alias resolves to the intended type. For behavior, a smoke run should show the same things as before. The source combo box should list the same 3D feature classes, and the save dialog should offer the same filter. Leaving the source or result empty should show the localized "select source layer" and "set result path" prompts. A forced failure should still show the subdivision-failed message.